The order monitoring screen's code no longer compiles cleanly against the current Prironor assemblies. It still imports the old Mt.Log logging namespace and a namespace with an unclear name. It should resolve its logging and trade-command model types from the Prironor namespaces, so the screen builds and logs the same way as the other command screens.

Right now this OrderMonitoring file imports Mt.Log and a namespace called Lw3psJZwlfvG1pLnqn, which is unclear. Alongside them it imports the Prironor business, converter, data-model and HSUCF namespaces. The sibling command screen is also moving from Mt.Log to Prironor.Log, so the logging types the file uses probably now come from Prironor.Log. The types that came through the unclear import are probably now found in Prironor.Plugin.TradeCmd.Model. I only need to swap the using directives. Fully qualifying every call site would also work, but it is noisier, and with the right imports the file body can stay as it is.

I have to drop the old imports, not keep them next to the new ones. If both stay and both define a logger or model type with the same name, the compiler reports an ambiguous reference. I still need to check that every symbol the file took from the unclear namespace really exists in Prironor.Plugin.TradeCmd.Model. The main proof is that the project builds and the monitoring window's log calls reach the Prironor logger.